The log-rotation code in the file logger uses opaque local names like F2, F3 and BackupF2 for the ".old" and ".old.old" backups. That makes the two-step rotation hard to follow. Rename them so each name says which file it refers to, with behavior unchanged.

When the log file exists, the rotation builds BackupF as the file name plus ".old" and BackupF2 as the file name plus ".old.old". It wraps them in FileInfo objects named F2 and F3. If the ".old" file exists, it deletes any ".old.old" and moves ".old" onto it. Then it moves the log onto ".old". The comment already explains the ordering, which is needed because FileInfo.MoveTo throws when the target exists. But the numbered names don't map to files, and F2 actually describes BackupF, not BackupF2, which invites mistakes.

I'll rename BackupF2 to OldBackupF, F2 to BackupInfo, and F3 to OldBackupInfo, keeping BackupF and LogF as they are. I'm not restructuring the code or adding helpers, so the order of checks, the delete and the moves all stay the same. These are locals only, so nothing else in the project needs changes. Existing rotation tests should still pass. They should pin down that after two rotations the newest prior log is in ".old" and the one before it is in ".old.old".